In BeltSetterAction, the stop time and stop interval setters each parse the text into a temporary float and then copy it into the field over two statements. The extra local adds clutter. I want each parsed value assigned straight to its field, with behaviour unchanged, so the setters are easier to read.

Right now SetStopInterval and the setter that writes stopTime do the same thing. They replace ',' and '.' with the first character of numberFormatInfo.CurrencyDecimalSeparator, call Convert.ToSingle(value, currentCulture) into a local x, and only then assign x to the field. The local does no work. No check or clamp runs between the parse and the assignment, so it is only indirection. Assigning the result of Convert.ToSingle directly to stopTime and stopInterval reads more clearly and matches what the comments already say.

The one thing to keep is how invalid input fails. The comments say a bad string throws and the field keeps its previous value. With a direct assignment, the right-hand side is evaluated before the store, so a throw still leaves the field untouched. A test should check two things: a valid input such as "1.5" or "1,5" sets the field, and an invalid string throws while leaving stopTime or stopInterval at its old value. Nothing outside these two setters needs to change.